In the Higher/Lower minigame, if a bonus is still showing when a guess loses, starting a new game awards that bonus on the first card dealt. The player gets paid for a bonus they never earned. A fresh game should start clean and award nothing.

The new-game setup picks fresh random values and calls UpdateCard before it hides m_bonusPrefab and zeroes the bonus round counter. UpdateCard settles the bonus on every call: if the bonus object is already active it awards and hides it, and otherwise it counts one more round. A bonus that appeared on the previous card stays up through the losing reveal, which is itself an UpdateCard call that pays it. But if it is still active when the next game starts, the first UpdateCard of that game pays it again. The fix is to deactivate m_bonusPrefab before that first UpdateCard call.

I can't simply move the whole reset block ahead of UpdateCard. The comment there explains that the counter has to be zeroed after UpdateCard, or the first card counts toward the next bonus. So only the hide moves earlier. The later SetActive(false) stays in place. I also extend the UpdateCard summary to say the first card of a new game pays nothing. A test should start a game with the bonus active and check that no payout happens and the counter ends at zero.